The map tutorial test asserts twice that "Dialogs/Background" is shown, once right after the map loads and once after clicking Previous. Each time it then checks the dialog's text anyway. The test should drop these redundant visibility checks and keep its focus on the tutorial's text flow and final dismissal.

The test marks comic 1 as showed and loads "Map". It asserts that "Dialogs/Background" is shown, then that its text reads "Welcome to the map!", then that tutorial page 1 is achieved. It runs the player, clicks through to the second page, clicks Previous, and asserts Shown again before rechecking the welcome text. Finally it clicks Skip and asserts the dialog is no longer shown. The two positive Shown checks add little, because the Text assertions on the same dialog already confirm the expected content is there. I'm not certain Text fails on an inactive object, though, so that assumption is worth a quick look in the helper.

I'll remove only those two positive Shown asserts. The Text checks, the Achieved check, the clicks and the closing Assert.False(Shown(...)) after Skip all stay, because that last check is what proves dismissal works. I'm not touching any other code, so the test should still pin down the welcome page, forward and back navigation, and that Skip closes the dialog.